The exercise grid is hard to read and maintain because it depends on helpers with vague names. The distance and weight unit choices are numbered slots (SecondaryUnit1, TertiaryUnit2) rather than real units. It is not clear what the name editor's suggestion list does when it is set up and when it opens. The same diary-command stack is driven through an unreadable call elsewhere. I want the grid's editors to say plainly what they do. The behaviour should stay as it is: the name popup, the unit drop-downs, and undoable line replacement.

Today the grid's constructor builds an AutoCompleteBox as the name editor and calls SetShowAll(true) on its list. When a name cell opens with the popup, the grid calls Filter on the list with the line's prefix and serving, selects the text, and calls ShowFor on the drop-down against the top-level form. Committing a chosen serving builds a LineChangeCommand and executes it on DiaryDocumentManager.GetReminders(). The two unit columns share one NoteEditor. Each time it opens, its items are cleared and refilled: SecondaryUnit1 and SecondaryUnit2 for one column, TertiaryUnit1 and TertiaryUnit2 for the other. None of these names tells the reader what they stand for.

The cause is naming, not logic, so I am treating this as a rename across the helper types and updating every caller. SetShowAll becomes IncludeTopItem, because that is what the flag controls. Filter becomes PopulateList. The new AutoCompleteBox already calls PopulateList(null, null) when the text is cleared, so the list API has one verb. ShowFor becomes ShowAt. LineChangeCommand becomes ReplaceLineCommand, because it swaps the old line for eLine. The unit slots get their real names: Miles and Kilometers for distance, Kilograms and Pounds for weight. I considered leaving wrapper aliases under the old names, but that keeps both vocabularies alive. The dialog code that calls the command stack through ug also moves to Execute, so every caller pushes commands the same way.

The main risk is ordering and values in the unit drop-downs. NoteEditor.SelectItemByValue matches eLine.GetSecondaryUnit() and GetTertiaryUnit() against the display names added as item values. So if I mapped a slot to the wrong unit, the list order would change. If a display name changed, stored lines would silently stop pre-selecting their unit. I need to check that SecondaryUnit1 is really miles, and so on, before settling the order. The noPopup path, which skips PopulateList and the drop-down, should be left alone.

Tests should pin down behaviour, not names. When the distance cell opens, the editor lists exactly the miles and kilometers display names, in that order, with the line's stored unit selected. The weight cell should do the same for kilograms and pounds. Opening the name cell with the popup should show the suggestion list for the prefix. Picking a serving should replace the line through the reminders stack, so that undo restores the previous line. The new ExerciseViewTests harness, with its two-exercise diary, is probably the right place for this.